The diamond store panel in this campaign scene is only an empty shell with a close button: no diamond count, no offer badges, no buy buttons. The shop and profile stores also lack buy buttons. The store should look and work the same wherever it opens.

Right now this scene builds its own inactive IAPPanel with an IAPPanelScript and an IAPDone button wired to the map's ButtonIAPDone, and nothing else. The shop and profile share a separate ShopIapPanel that adds six PackOffer badges but no DiamondText and no buy buttons. Only the main menu builds the full store, with DiamondText, an offer per pack and Buy90 through Buy14000 buttons calling Purchaser. Three builders drift apart, so the store fills in only on the main menu.

I will lift the main menu's store into one DiamondStore(parent, done) helper. Every scene uses it, and the battle UI gets one as well. The done action is optional, because the main menu passes none. Here I pass the map's ButtonIAPDone through a call wrapper, probably CampaignCall, instead of wiring the button myself. ShopIapPanel and the separate packOffers array size then go away. A test should press Buy90Button, check that diamonds arrive only when the store pays and that DiamondText updates, then check that IAPDone closes the panel.